Several drawing and state-check helpers on PubF test their boolean parameters and flags by comparing them with a local variable that is always true. Examples are lUsePopUp in CheckSystemProcess, lIsTrue in Draw_New_Bar_Detail and Draw_New_HeaderDetail, and similar locals in the related PubF files. The effect is the same as testing the value directly, but the indirection makes the conditions harder to read. It also leads readers to suspect the local might sometimes be false. I want these conditions to test the booleans directly, with behaviour exactly as it is now.

Right now CheckSystemProcess declares lUsePopUp = true and compares each of eighteen popup and process flags against it, from NetProcessF.gNetProcessStart through RecoverAPF.gShowRecoverAP. If any comparison holds, gSystemProcessing is set to true, otherwise the else branch runs. In Draw_New_Bar_Detail, lIsTrue = true is compared with lHighLight to pick the highlighted cell texture. It is also compared with lScroll twice, choosing DrawF.DrawTextScroll over the non-scrolling text call for both the shifted alignments 0, 3 and 6 and the others. Draw_New_HeaderDetail has its own lIsTrue, compared with lHalfDetail in both header branches to decide whether to repaint the right half of the detail area.

None of these locals is ever reassigned within the code I'm touching. So "x == true" where x is a bool is the same as x. There is no nullable or object-typed value here: every left-hand side is a plain bool parameter or a static bool flag, so there's no coercion difference to worry about. The cause is simply noise. A constant sits in the role of a variable, and a reader has to scan the method to confirm it never changes. The same pattern shows up in sibling PubF partial files: Draw_TopBar, DrawTime, DrawQty, SortArray and CheckAnimationisPlay. Those need the same treatment so the class reads consistently. SortArray's comment even explains that its lDESC is always true, and that comment should be reworded once the local is gone.

I could rename the locals to something like kTrue, or turn them into one shared constant. That would still leave a pointless comparison and a symbol to chase. Writing "== true" inline is shorter but keeps the redundancy. Testing the bool directly is the idiomatic form and removes the question entirely. In CheckSystemProcess I'll keep the existing double parentheses and the one-flag-per-line layout so the long OR chain stays easy to diff and extend. The doc comment asks that new popup flags be added to that list.

Edge cases are few. Short-circuit order in the OR chain is unchanged, so evaluation of the static flags is identical. Any side effects of reading them would be the same, though as plain fields they should have none. lScroll still goes unchanged to every DrawSimpleTexture call in these methods, so only the conditions change and the argument flow stays the same. In Draw_New_HeaderDetail, the lHeight == 0 default and the two lHalfDetail repaint blocks keep their arithmetic exactly.

Outside these methods I should search PubF for any remaining locals that are assigned true once and used only in equality checks, and clean those up too. I won't touch comparisons against values that can genuinely vary.

For testing, the behaviour must be bit-for-bit identical. CheckSystemProcess should set gSystemProcessing to true when any single listed flag is true and take the else path when all are false, checked flag by flag. For the drawing helpers, a test would toggle lHighLight, lScroll and lHalfDetail and confirm the same texture and text calls are issued in each state. Realistically that means a quick visual check of the detail bars, the header bars and the top bar with and without add buttons.